When a hero gains an amelioration, its entry in the hero's ameliorations panel should sit right under its section title (default, minor or major). Today the first entry of a section can land in the wrong place, often when that title is still hidden.

The code works out where to insert the new entry by finding the section title among the children of _heroAmeliorationsParent and adding one. It activates the title only after this lookup, so on the first entry of a section the title is still inactive. GetChildren() with no argument probably leaves out inactive children. If so, IndexOf returns -1 and the index becomes 0, putting the entry at the top of the panel. Even when the title is active, hidden siblings above it would shift the count. The insert position is probably a sibling index, which counts every child, active or not. Passing true to GetChildren probably includes inactive children, so the index matches real sibling positions.

I could activate the title before the lookup instead. That fixes only the title's own visibility, not the hidden siblings above it, so I include inactive children in all three branches: default, minor and major. The minor branch's "already got it" check comes after the lookup, and I still need to look at whether it relies on the same child listing. A test should give a hero a first minor amelioration while every title is inactive. It should then check that the new entry sits directly after _minorTitle, even with hidden entries in the panel above it, and that no errors are raised.